In the credit-note print code, the block that decides between "Anulação" and "Rectificação" uses three decimals called valor1, valor2 and valor3. From those names you cannot tell which is the note's gross, which is the referenced invoice's gross, and which is their difference. Anyone checking the label logic has to trace the queries to find out. The variables should say what they hold. Printed output must not change.

The code reads the note's own bruto from _invoice by idvenda into valor2. It then fetches ref_idinvoice and reads that invoice's bruto into valor1, with "0" prefixed so that an empty result parses as zero. valor3 is valor1 minus valor2, and valor3 <= 0 selects "Anulação", otherwise "Rectificação". The comment above explains this in terms of the referenced gross and the note gross, but the names don't line up with it. valor1 being the reference and valor2 the note is easy to get backwards. I'll rename them brutoReferencia, brutoNota and diferenca, so the subtraction reads as the comment describes it.

I'll also drop the `new decimal()` initializers and just declare the variables, since each is assigned before it is read. This is a pure rename. The queries, fMudarVirgula, the "0" prefix and the <= 0 comparison all stay exactly as they are, because any change there would alter which label prints. I'll leave the string-built SQL alone for this edit. I need to confirm the old names aren't used further down the method. Output should stay identical for the comment's cases: a 100.00 reference with a 100.00 note gives "Anulação", a 30.00 note gives "Rectificação", and a note with no reference gives "Anulação".